The operations class that handles entering the room and syncing the male generate item count (MaleGenerateItem) with the server response no longer lines up with the player's item inventory API. The item count it passes is the wrong numeric type, and the file carries imports it no longer uses. I want the file to build cleanly against the current inventory and namespace layout, with the same top-up behaviour when the server's count differs from the local one.

When the response arrives, the code compares the local count of OperatorBase.CoreSetting.MaleGenerateItem with response.MaleGenerateItemCount. If they differ, it calls ItemInventory.AddItem with the absolute difference cast to uint and the reason LogEventTypes.ItemChangeReason.ADD_OTHER. This covers the case the comment describes, where the server credits the item only after the player has entered the room. The item-count path in the inventory probably now works in signed int, which matches the other operation classes being reworked alongside this one. A uint argument then no longer fits AddItem, so the simplest fix is to cast the Math.Abs result to int. I don't want to convert the counts or add an overload, because the inventory should stay the single owner of the count type. I still need to check the exact parameter type of AddItem and the type GetItemCount returns, so the cast is not silently narrowing a wider value.

The usings for Dalnolio.Commons.Core and ClientLibrary.Core.Network look unused in this file. Network access probably goes through the operations base now, so I'll remove both and confirm the file still compiles. Other callers of AddItem that still pass uint will need the same treatment. A test should put the local count out of step with the response and check that the count changes by the absolute difference. It should also check that nothing is added when the two counts already match.